Journal (piste JET) entries whose complementary info is long, such as a numbering-gap entry that lists many gaps, cannot be stored in full. The column is limited to 500 characters. Long texts must be stored and read back unchanged, and they must still chain correctly with the previous entry's signature.

The jet_InfosCompl property on the data-layer mapping is declared as VarChar(500). LogPisteJET appends a suffix to the caller's text, such as " CAISSE 6001 (6001)" in the test, so even a text a little under 500 characters can overflow. A gap-listing entry easily goes past that limit. I will change the mapped DbType to Text, so the mapping no longer sets a length cap. The actual table column in DB_IDE_PisteJET probably needs the same change too, and I still need to check the schema or migration for it. I also need to check whether anything else assumes the 500 limit.

For the test, I will make the second logged entry longer: "NF525JobTests second" followed by 600 dashes, roughly the size of a real gap list. Then I will assert that the stored jet_InfosCompl is exactly the original text plus the caisse suffix, with nothing truncated. The existing checks stay as they are: the previous-signature link, FirstSignature false, and recomputing the signature with GetSignatureHE. Keeping them proves that signing over the full long text still works.